The armory chat commands no longer build against the current game API. The prefab-name lookup they rely on now takes its result parameter by reference rather than as an output. Giving an item by prefab name, and the command that hands out the anvil's building cost along with recipe ingredients, need to compile and behave as before. Unknown names should still report "not found".

Two places call TryGetPrefabGuidWithName on the PrefabLookupMap with an inline out variable. The first resolves "TM_CraftingStation_Anvil" so its BlueprintRequirementBuffer can be added to the stacks. The second, in GiveItem, resolves the user's prefab argument. The lookup's second parameter is now declared by reference, so an out argument no longer matches, and probably neither call site compiles. I could look for some other name-to-GUID path, but that would change how names are matched. The cleanest fix keeps the same call and the same third argument, false. I declare a PrefabGUID initialised to default and pass it with ref.

A ref argument must be definitely assigned before the call, so the default initialiser is required and not optional. When the lookup fails, the local stays default but is never used. GiveItem still throws "Prefab '…' not found.", and the anvil branch still silently skips the building cost, as its comment says. Other callers of this lookup elsewhere in the project probably need the same treatment and still need a look. A test should pin down three things. GiveItem with a valid name adds the item. An invalid name gives the not-found error. The anvil cost still appears in the returned stacks when the anvil resolves.